After a ticket is revalidated, the QR code on the details screen can keep encoding stale data from the old ticket. It should be regenerated from the updated ticket, so that it reflects the latest server-side validation. The UI test should verify that content precisely rather than only checking that it changed.

Today the ticket details view model's updateQRCode receives a ticket but calls QrcodeViewModel.UpdateQrCode() with no argument. GetQrCodeContent therefore builds content from whatever Ticket the QR view model already holds, which after a revalidation is probably the old one. The current test only checks that the content differs from the first value and matches what is drawn. That weak condition can pass even when the QR embeds the wrong validation. I plan to pass the ticket into UpdateQrCode and assign Ticket there before generating content. Doing it inside UpdateQrCode keeps the ticket and the content in step at a single point, so the assignment cannot be forgotten at another call site.

For the test, I first wait up to 5000 ms for details.Ticket to diverge from QrcodeViewModel.Ticket. That shows the new ticket has arrived but the QR model has not picked it up yet. Then the tap loop waits for a second server validation to exist. Its DeviceValidationDate, formatted as yyyy-MM-ddTHH:mm:ss.fffZ, must equal field 6 of the semicolon-split QR content, and the drawn bitmap must match that content. The existing token-number assertion stays.